The three-state boolean in DataUtils is written with different member names around the codebase: yes/no/unknown in some places, TRUE/FALSE/UNKNOWN, VALID/INVALID or NA in others. The serial device disk file wrapper still uses yes and no for whether its file exists. We want one spelling, True, False and Unknown, used everywhere, including this class. That makes the code build against a single enum and read the same in every file.

This class keeps an _exists field of type DataUtils.TriStateBool. The constructor compares the existence value with yes to decide whether to set up a WatchedFile and hook OnContentChanged. RetrieveSize, when the cached size is not valid, sets _exists to yes or no from FileInfo.Exists, with the size going to fi.Length or -1. The creation handler sets yes once File.Exists reports the path. The content-changed handler and a successful chunk write call ForgetData and then force the value back to yes. All of these use the lowercase yes/no spelling, which has to move to the shared True/False/Unknown names.

For this file the work is a pure rename: yes becomes True and no becomes False. No condition, branch or ordering changes. I am keeping the mapping one-to-one rather than changing any logic while I am here, so the file's behaviour stays exactly as it is. One comment near ForgetData still says existence is forced to "yes". It reads fine as plain English, though I could update it to match. The enum definition and the other callers across the project need the same rename. Some of them map odd members such as NA or VALID/INVALID, and those mappings need a careful look, but none of them live in this file.

A test should pin the existing behaviour under the new names. A missing path gives False with size -1. An existing file gives True with its real length. A successful write, or a content-changed event, leaves _exists at True after the cache is cleared. A WatchedFile is created only when existence is True.